When an appendix image upload fails in the business agent edit page, the failure is silently swallowed. An entry with an empty file URL still gets added to the license appendix files. The user sees nothing. Failed uploads should be reported to the user, and no empty entries should be recorded.

Right now UploadImageAsync catches any exception with an empty catch block and returns string.Empty. Both callers add a CreateAgentBusinessLicenseAppendixFileRequest to request.AppendixFile without checking the result. In the multi-photo loop, a failed upload therefore produces an appendix record with a blank URL. The single-photo path, which only uploads the first captured photo, does the same. The user never learns anything went wrong.

I keep the empty-string return contract and have callers guard on string.IsNullOrWhiteSpace(url). In the loop I skip that item so the other photos still get recorded. In the single-photo path I return early. In the catch I surface e.Message through PopupService.EnqueueSnackbarAsync as a warning, so the user knows to retry. Throwing instead would need handling in every caller, and it would abort the whole batch. A test should check that a failing upload adds nothing to AppendixFile, and that the successful items in a batch are still added.